The percent-complete calculation for scans in the UNIFI reader assigns PercentComplete inside its own conditional expression, which is a redundant nested assignment that is confusing to read. Simplify it so the value is computed once, with identical results.

Right now PercentComplete is set by a ternary whose true branch itself assigns `scanDescription.PercentComplete = ScanNumber * 100 / TotalScans` and then yields that value to the outer assignment. The effect is the same as a single assignment, but the nested write looks like a mistake and makes readers wonder whether some side effect is intended. I'm dropping the inner assignment and keeping the bare expression. I'm not rewriting the bound check or switching to floating-point division, because the comment above documents the truncating integer division and the cap at 100 as the intended behaviour.

The edge cases stay as they are. When ScanNumber is at most TotalScans - 1, the result is ScanNumber * 100 / TotalScans truncated toward zero, for example 42 for scan 3 of 7. Any index past that gives 100. A test should pin both down, along with the last valid index. Nothing else in this method needs to change.